When transforming the current document fails, for example because the HTML parser rejects a page with shuffled tags and wants it mended first, the error report is built but never shown. The user sees no message and does not learn why nothing happened. The report should appear as a real dialog, with the exception message and the context details (platform, OS version, processor count, locale, .NET Framework, Visual Studio packages). The page must stay untouched. The existing test should fail when the dialog is not actually shown, not just when it is not filled in.

Today the package's exception handler asks `ExceptionDialogProvider.GetDialogForException` for an `IMessageDialog`. It then calls `Display` with the exception message, the messages from `ExceptionContextInformation.CreateContextInformationForException(exception).CreateMessages()`, and `true`, and stops there. Judging by the symptom, `Display` on the real `MessageDialog` fills the dialog but does not open it, so nothing reaches the user. The test never noticed this. It swaps the provider for a private `ReportRecorder` that implements both `IExceptionDialogProvider` and `IMessageDialog` and only records the description and messages. A populated-but-unshown dialog therefore passes.

The fix is to show the dialog after `Display`. I route it through the package's own `ShowDialog`, casting to `IBaseDialog`, instead of opening the form directly. Other modal dialogs probably already go that way, and it is the hook `CreatePackage` takes in tests, so the report becomes observable like any other dialog. The cast assumes every provider returns something that is also an `IBaseDialog`. The real `MessageDialog` presumably is, but any other provider implementation still needs a look, since it would now fail at the cast.

The test should stop faking the provider and watch what is really shown. I drop `ReportRecorder` and the `Services.Interaction.UI` using it needed, along with the assertion that the default provider hands out a `MessageDialog`. I wrap the existing `Choose` answer so that any form that is a `MessageDialog` is captured, and every form is still answered by `choose`. Keeping the previous capture when a later form is not a `MessageDialog` stops the fix-syntax prompt from wiping it out. I will also check that `choose` tolerates being handed the report dialog itself.

The assertions pin down three things: a `MessageDialog` was shown, its single `ListView` lists the context names (read from each item's `Text`), and the file on disk still equals the rejected page. To find the list view I need a small recursive helper that walks every nested control. The `Single()` call deliberately asserts the dialog's layout has exactly one list view.